The backup-to-cloud routine passes a local flag called `isSynced` to the local-to-master sync call. The name reads as if the data were already synced, which misstates what the flag asks for. Rename it so readers see its real intent without changing behaviour.

Before the backup runs, the routine sets a local boolean `isSynced` to true. After the null and validation checks, it passes that flag to `_syncLocalToMaster.DoSyncLocalToMasterAsync` along with `Common.CommonInfo.StoreMobileNumberForDatabase`, then calls `SyncMasterToLocal` and logs that the backup was saved. The name suggests a status, as if the data were already in sync. The flag is really an instruction to the sync method, probably meaning "upload directly without syncing first". I still need to check that against how `DoSyncLocalToMasterAsync` uses the parameter. I'll rename the local to `isUploadDirectWithoutSyncing` so the call site states that intent.

I'm only renaming the local. Renaming the method's parameter or using a named argument would touch `SyncLocalToMaster` and its other callers, and that isn't needed here. The value stays true and the call order stays the same, so nothing else has to change. No new test is needed because behaviour is identical. Existing tests of the backup path should keep passing, and they should confirm the flag still reaches the sync call as true.